When a new service plan option group is created in the product management screen, the reference number typed into the form's reference number control is dropped, so the saved group has none. The entered reference number should be stored with the new group, on both creation paths.

Two places build a new plan option group object with ID 0, the carrier ID, the name from txtGroupName and the active flag from cbxActive. One of them is the object whose returned ID is reused afterwards. The other is passed straight to CreateNewServicePlanOptionGroup. Neither sets a reference number, so whatever the user entered in referenceNumberControl1 never reaches the service. The simplest fix is to add ReferenceNumber = referenceNumberControl1.ReferenceNumber to both initializers, next to the other form fields. That keeps the object built in one expression rather than assigning the value afterwards or adding a separate update call.

The group type probably needs to carry a ReferenceNumber property, and the service and storage need to persist it. That still needs a look in the other files. I should also check how an empty control value is handled, whether null or an empty string. A test should create a group through each path and confirm the stored reference number matches what was entered, including the empty case.